Ocean tiles leak memory while the ocean streams around the viewer. Each retiled ocean tile leaves its old mesh allocated. Tiles just left of a mask's origin also read the land mask wrongly and get treated as the wrong kind of cell. Both are wanted fixed.

When a buffered ocean tile is repositioned, the code fetches its MeshFilter and assigns a freshly built tmpMesh to meshFilter.mesh. The mesh that was there before is never released. Unity doesn't collect Mesh objects on its own, so every rebuild orphans one. I'll call Destroy on meshFilter.sharedMesh just before the assignment. I use sharedMesh rather than reading .mesh because reading .mesh can instantiate a copy, which would just leak a different object. It's worth checking whether any tile starts out sharing a single mesh asset; destroying that on the first swap could hurt other tiles.

In the mask lookup, maskX is computed as xOffset / 32 with integer division, which truncates toward zero. Offsets from -31 to -1 therefore land on word 0 instead of -1. That means they pass the bounds test and read real mask bits, when they should fall outside and count as water. Flooring the division makes those offsets map to -1 and be rejected. A test should check that xOffset -1 and -32 count as water and that 33 still reads word 1.